The messaging setup panels disagree on the contract the setup wizard uses to ask whether a page is complete and to finish it. The type-selection panel still uses the old member names, so it cannot be driven like the Exchange, SMTP and credentials panels. It should be.

ControlMessagingSetupType implements IControlStateRefresher through SaveSettings and an empty Reset. The Exchange panel already binds its members to IsComplete and Finish, and the SMTP and credentials panels are moving to IStatusReporter with the same two members. The type panel is the one left behind, so the wizard cannot treat every page the same way. I am switching it to IStatusReporter. SaveSettings becomes IsComplete and Reset becomes Finish, and neither body changes.

I could add a separate IsComplete that only validates. But SaveSettings already validates before it writes any field and returns False on failure, so binding it directly keeps the save-on-advance behaviour. The SMTP panel does the same thing. Finish stays a no-op here, which is harmless. Other implementers of the old interface probably still need a look. A test should pin down that invalid input makes IsComplete return False and leaves _generalProviderSettings unchanged. Valid input should return True and store the values, and Finish should have no effect.